In the MessagePack formatter for CursorChangedDto, the locals that hold the two cursor hotspot coordinates are named __HotspotX__ and __HotspotY__. The DTO's members and the formatter's own comments call them XHotspot and YHotspot. Reading the code means translating between the two schemes, which makes it easy to misread which value goes where. Locals should use the member names, and the serialized format and behaviour should stay exactly the same.

Today the formatter reads a map header and sets a default for each field. It loops over the key/value pairs, switching on the key's numeric value, and reads the two hotspot values with reader.ReadUInt16(). Only after all pairs are read does it call the CursorChangedDto constructor with cursor, custom PNG, the two hotspots and the session id. Nothing is broken at runtime. The trouble is that the comments talk about an "XHotspot key" while the locals are __HotspotX__ and __HotspotY__. So the naming disagrees with itself inside the same method. The same kind of drift probably exists in other formatters, such as the FileUploadMetadata and ViewerName readers, and those are worth fixing in the same pass.

I only rename the locals, in three places: the declarations, the two switch cases and the constructor call. I leave the case constants, the ReadUInt16 reads, the goto FAIL default and the argument order untouched, so the wire format and the mapping from key to argument stay the same. I considered changing the key constants or reordering arguments to match, but that would change behaviour, not just names. The edge cases stay as they are: a missing key leaves the value at 0, and a value too large for a ushort still throws. A round-trip test should check that distinct X and Y hotspot values come back in the right fields, and that a message without hotspot keys gives zeros.